Several classes in the MobiScriptHelper code store a value in a local variable only to return it, or to assign it, on the very next line. Examples are the model code lookup when articles load and the chained result of the write calls in a save method. This adds noise and makes the code harder to read. Please tidy these spots across the helpers without changing any behaviour.

In this file, the loop that loads the items gets a rank from `TableGetFirstLineRankFromClusterRank`. It then reads `TableGetLineInfo` on `MODELES` into `codigoModelo`, and that local's only use is to assign `a.ModeloCodigo`. Further down, the write method builds `r` from a long `&&` chain of `WriteCodigo`, `WriteReferencia`, the `WriteColorido` calls and the other `Write…` calls, and then just returns `r`. Neither local adds a name that explains anything. I'll assign the lookup straight to `ModeloCodigo` and return the chain directly.

The one thing I have to keep exact is evaluation. The `&&` chain short-circuits, so the writes must stay in the same order and still stop at the first failure. Leaving the expression untouched and only dropping the temporary does that. The same pattern appears in the other helpers: the line-count properties, `LineRank`, `ReadLineStr`, `ReadLine`, `ColorRGB` and the other write method. I'll handle them the same way. In `ReadLine` I'll also rename `line1` to something clearer and chain the `Split` and `ToList` calls, keeping the null return when the line is empty. Existing tests, if there are any, should pass unchanged. A useful check is that a failing early write still stops the later writes from running and makes the method return false.